The field that holds the GamerServicesComponent in the game class is named _GameServicesComponent. That does not match the type it holds, which is a "Gamer" services component. Please rename it so it matches the type. This keeps the code consistent and easier to search. Behaviour must not change.

The game class declares a GamerServicesComponent field called _GameServicesComponent. In the constructor it creates the component with this, and adds it to Components before the graphics and input managers. The comment there says this is done so the Guide is available to the other components. The only problem is the name: "Game" versus "Gamer". It reads like a different concept, and it makes grep for "GamerServices" miss the field. I rename it to _GamerServicesComponent. I considered leaving it alone or exposing a property, but a plain rename is the smallest fix and matches the naming of the type.

The field is private, and no property wraps it in the lines I have, unlike _StorageManager. So the rename should stay inside this class. I still need to search the project for any other uses of the old name, probably none, and update them in the same change. The order of component registration must stay exactly as it is, with gamer services first. A normal build that compiles cleanly confirms the rename. No behavioural test is needed beyond checking that the Guide still works at startup.